The UDT error check on fail-safe tags validates against the wrong module and reads the channel type at the wrong place. When some F-modules overlapping a tag are excluded from the fail-safe decision, the check can still pick an excluded module and compare the tag's UDT layout against it. Also, the scan over the module's channels keeps looking at the tag's start address, so it never moves forward through the bits. The result is false or missed UDT errors on fail-safe tags. The check should use a module that actually makes the tag fail-safe, and it should really walk the addresses.

Right now the fail-safe update sets IsFailsafe from FModules.Except(exceptModules).Any() and then calls CheckUdtErrors. That method, though, takes FModules.First() with no filter. So if the first overlapping module is one of the excluded ones, the start and end addresses and channel lookups come from a module that did not make the tag fail-safe. The comment claims "IsFailsafe being true guarantees at least one exists". That holds only for the filtered sequence, so the check and the guarantee do not line up. I keep the excluded set in a field, m_ExceptModules, initialised to an empty array so calls before any update behave as before. I set it just before CheckUdtErrors runs, and in the check I take FModules.Except(m_ExceptModules).First(). The First() is then backed by the same condition that set IsFailsafe. Passing exceptModules as a parameter would also work, but CheckUdtErrors is probably reached from other places too. A stored field keeps the exclusion the same wherever it is called from.

The second problem is in the while loop that advances tempByte up to moduleEndAddress. It calls GetChannelAtAddr with AddressRange.StartAdress on every pass. Every pass therefore sees the same channel, and the loop never examines later bits. If the start bit has no known channel type, the loop keeps stepping tempByte without learning anything new. I pass tempByte instead, so each pass inspects the current address until a known channel type ends the search. I rewrite the comment to match.

Tests should cover a tag overlapping two F-modules where the first one is excluded. The UDT check should use the second module's range and channels. A second test should place the first known channel after the tag's start bit and confirm it is found. I also need to confirm that the remaining part of the loop, not visible here, still advances tempByte and still ends within moduleEndAddress.